The per-level best-time fields in GameManager are named Level1seconds, Level2seconds and Level3seconds, but they actually hold the minutes part of the best time. Level1timer and its siblings hold the seconds. This misleads anyone reading or extending the code. The fields should be renamed so their names match what they store. Behaviour, display and tests should stay the same.

In ScoreScreen, the best time is compared as LevelNseconds*60 + LevelNtimer against timerseconds*60 + timer. MapManager then prints it as LevelNseconds + ":" + LevelNtimer. So the "seconds" field is really the minutes part, and the name is simply wrong. I'll rename all three GameManager statics to Level1minutes, Level2minutes and Level3minutes. The other option is to rename the timer fields instead, but that would touch more places, and the "timer" names are merely vague rather than wrong. I'm leaving the local timerseconds in ScoreScreen alone for now, though it carries the same confusion and probably deserves a later look.

Every reference has to move at the same time, or the build breaks. That means the comparisons, the assignments and the "nothing stored yet" check (minutes + timer < 1) in ScoreScreen, the BestTime strings and the comment in MapManager, and the fixtures in MapTests. In the score-screen tests, the tuple assertions should check the renamed fields with the same expected values, for example (4, 1, 5) and (1, 6) for level 3. That confirms the rename leaves the stored minutes and seconds unchanged.